A ranked league battle that ends because a player drops out leaves no mark on the server: the season record (ranking points, win and loss counts) does not change. The league result screen also does not reliably show the points and coins that the outcome should give. Winning or losing a ranked match should update the player's record on the server. The reward page should count up to the amounts the server set for that outcome when the battle started. Friend battles must keep the record untouched. Tests should cover both a ranked win and a ranked loss.

The league screen tests currently run two clients through matching and stop there. The program opens the league top and presses the matching button. A second client of the room service, player 3 with its own team, joins the lobby. The host then starts the match and the other client sees the "Rpg" sync key. Nothing drives the battle, so nothing checks what happens after a ranked battle ends. That gap is where the bug sits. In the disconnect path the game sets `leagueResultData`, but it never reports the outcome. The other end path calls `SetLeagueResultData` without storing the result type that the reward page reads.

The product fix has three parts. The start reply stores the win, loss and draw result info. Each end path sets `leagueResultData` for its outcome. Both end paths then report the result to the server, but only when `isFriendBattle` is false. For that flag to hold the right value, `SetMissionPlayMode` has to drive it rather than a private field nothing reads. The tests should follow the real flow rather than poking those pieces directly. I want a run where the other client leaves, so the program wins. I want a second run where the program's own connection drops, so it loses.

Both tests need the same setup, so I'm pulling the repeated pieces into static helpers. One supplies the matching player prefab with its six unit anchors. Another connects the other client: it temporarily swaps `myLeagueTeam` in the shared `ExternalData` to player 3's team, then restores the program's own team. That swap matters because both clients share one `ExternalData`, and forgetting to restore it would corrupt the program's side. A third helper starts the battle. The other client answers "Rpr", and the helper waits for `GameManager` and its container. It then fills in the scene-authored unit frame parents and roots before set-up, marks the other ready and runs until `RefreshWait`. The last helper waits for the confirm dialog and checks its body text against a language key, "system_796" for the win and "system_797" for the loss. It taps OK and waits for the `LeagueResultPageManager` to reach `LeagueResult_Reward`. The reward page's campaign labels get a parent object before the count-up; the page probably touches those parents. The helper then runs enough frames for the count-up to finish.

For the win test I assert several things. `isFriendBattle` is false, and the result type is Win. The rank point label is the "system_664" format with 30, and the coin label reads "3". The selected season record reads 30 ranking points, one win, one consecutive win and no losses. `isLeagueResultData` is cleared afterward. For the loss, triggered by `mm.Client.Disconnect()`, I assert Lose, 5 points and "1" coin. The record then reads 5 points, no wins, one loss and one consecutive loss. These numbers come from the season's rules on the server, so they check that the start reply's outcomes actually reach the page.

An edge case is the loss test's timing. It must wait until the program's own `LocalPlayer.SyncKey` is "Rpg" before starting the battle, because the host's start reply carries the outcomes. Without that wait the battle could load before the result info is stored. Each test also stops the server and resets `EngineHost` and `RoomService` in `finally`, so state does not leak between the two runs.

I'm also renaming the first test so its name covers the winner seeing a win's points. The draw path and the friend-battle case stay untested for now. The friend case is guarded only by the `isFriendBattle` check, and a later test could pin down that it leaves the record unchanged.